A rule built in the expert-system wizard that tests a slot of a defined (for example fuzzy) type, say tank's lvl set to the term "low", does not fire, although the same rule written as text does. Wizard rules on typed slots should match exactly as their text equivalents do.

When the wizard turns a pattern slot's values into tests, every string goes through IEExpertSystemWizard.GetValueFromString, with only the slot's MultiSlot flag and the engine to guide it. That reads "low" as a plain value and loses the slot's declared type. For a fuzzy type the term has to come through that type, which is probably what the text parser does for a typed slot. So the test value never equals the asserted fact's value, and the rule never fires. The fix is to ask the slot first: when Slot.DefinedType is set and Slot.SlotType is not null, take the value from SlotType.GetValue on the string. Otherwise keep the generic path. The null check covers a slot that is flagged as typed but has no type assigned yet. Negation, index and MatchAll handling stay as they are.

The test should build a tank template whose lvl slot has a fuzzy "level" type. It adds a wizard rule "fill" testing lvl low next to a text rule "drain", asserts (tank (lvl low)), and expects both to print. Comparing against line-joined output with "\r\n" folded to "\n" keeps the check stable across platforms.